When a beam line's endpoints have more than two decimals, such as a point at z = 3.125, the beam is not joined to the node at that point. The member gets node -1 instead. Beam ends should link to the node at exactly their coordinates, whatever the precision, so the model's connectivity is correct.

Right now I round each line endpoint to two decimals, away from zero, before building startNodeCoordinates and endNodeCoordinates. Then I look them up in nodesList with FindIndex and Equals. The nodes in that list are probably kept at full precision, so 3.125 becomes 3.13 and no longer equals the stored node. FindIndex then returns -1, and that -1 is stored as the member's node. The rounding was meant to help matching, but it breaks matching as soon as a coordinate has a third decimal.

I will build the lookup nodes straight from line.FromX/Y/Z and line.ToX/Y/Z, with no rounding. That way they compare like for like with the list. The catch is that matching is now exact, so endpoints that differ by a tiny float error will not be absorbed. Whether Node.Equals allows any tolerance still needs a look. A test should use a point at 0,0,3.125 shared by a point pair and a line, and check that the beams join nodes 0-1, 1-2 and 2-3 with no -1.